The view model's shared service fields now go by tfi2wXBUYY and meU2lWlsyJ; the static constructor already assigns them under those names. This file still refers to businessInfoCheckScore and reportDataCheckLogic, so it no longer lines up with the rest of the class and the build breaks. Every use here should point at the current field names, and behaviour should stay exactly the same.

The static constructor of DoubtfulPointInfoDZViewModel now creates IntelligentBussinessInformationCheckScore into tfi2wXBUYY and IntelligentReportDataCheckLogic into meU2lWlsyJ, and the other parts of the class already call through those names. This file still uses the old names in three places. One is the Get_NewbzdsDm_List lookup that fills querrstr for typeName. The other two are Get calls: one fetches the child table, and one reads "dm_zm" to fill bnsh_yy and zm_type. The names are unclear, but they are what the declarations use now. Keeping a second alias under the old names would only leave two names for one object, so I'm pointing each call at the current field.

Only the receiver changes. The arguments, the dzksdm.Keys.Contains check, the TableName comparison before copying and the null/row-count guard on dtType all stay as they are. I still need to search the project for any leftover businessInfoCheckScore or reportDataCheckLogic references in files I haven't touched. A successful build is the main check. A test that loads a feedback package and compares the filled child columns and zm_type values with earlier output would confirm nothing shifted.